When Fupla templates are loaded, each page's Comment ends up holding the page's Name instead of the actual comment text from the page section. Pages should carry their real "Comment" value, and a page with no Comment entry should load silently, since the comment is optional.

In the page-section parsing, Comment is read with IniFileHelper.GetStringValue using the key "Name". So every page's Comment becomes a copy of its Name, and any real Comment entry in the section is never read. This is a copy-paste slip from the Name line just above. Swapping the key for "Comment" is the core fix. But it brings up a second question. The overload used today takes only an EmptyValueSeverity, and I'm not sure how it treats a key that is missing entirely. Comment is probably absent in many templates, so I'll use the overload that also takes a MissingValueSeverity and pass None for both missing and empty. That keeps an omitted comment quiet instead of logging something.

The other fields (Name, Group, File, Dialog, Type) keep their current calls. A test should load a page section with distinct Name and Comment values and check that Comment matches the comment text. It should also load a section without Comment and check that nothing is logged and the value comes back empty or default.